Right-clicking a data cell in the grids on this form, and on the customer, supplier and product forms, does not bring up our custom context menu. Only a narrow hit area counts as a row. The menu should appear anywhere on a data row, while headers, the footer and empty space stay excluded.

Both PopupMenuShowing handlers in this form bail out unless e.HitInfo.HitTest equals GridHitTest.Row. In DevExpress that value is probably reported only for the bare row area. A click on a cell probably comes back as RowCell, and the indicator as RowIndicator. So the usual right-click on a cell falls through to the stock menu, and our copy items never get built. I could list every acceptable GridHitTest value, but GridHitInfo.InRow already groups the row-related hits. Switching both guards to !e.HitInfo.InRow keeps the intent of the comments: headers, the footer and empty space still return early.

The same guard is repeated in the customer, supplier and product forms and in the other general form, so they all need the same one-line change. One edge case is that InRow is probably also true on group rows, which have negative handles. Any code here that reads the focused or hit row should still check RowHandle >= 0 before use, and I need to look at that. A test should show the custom menu when right-clicking a cell and the row indicator, and no custom menu on the column header, footer or empty area.